When a document has a custom list-type field, the printed document and the document listings show the wrong list entry, or none at all. For example, "Entrega" should print "Tarde" when that entry is picked. The printout should show the description of the entry the user actually picked.

Right now, when the CDU record has a nonzero Tabela, the code looks up the list entry in m_DocCampoTipoLista using the table number and doRecord.Linha. Linha is the line position of the observation record. It is not the user's choice. The choice is stored in doRecord.Obs as the zero-based index of the picked entry, the way XmlDoc sends it. The list entries themselves are numbered from 1. So the lookup has to parse Obs as a short and add one before it is used as the entry key. After that, the entry's Descricao overwrites Obs, as it already does.

If Obs is not numeric or is empty, TryParse leaves idx at 0 and the code fetches entry 1. That is probably acceptable, but it is worth noting. The same wrong key is used in the other print path, so that one needs the same fix. A test should put list 5 with entries "Manhã" and "Tarde" behind the field, store an observation of "1", and check that the label reads "Entrega" and the value reads "Tarde".